The feature-card field templates and the property-reading code compare property types against bare numbers, for example 1 for a boolean or 3 for a date, or cast enum members to int. This is hard to read and easy to get wrong. The control list field in the view template is named just `c`. I want these checks to read in terms of the MapGuide property-type names, and the field to have a descriptive name. Rendering behaviour should stay the same.

Right now viewPropertyFieldTemplate decides whether to render a disabled checkbox plus a "(כן)"/"(לא)" label by testing `p.PropertyType == 1`. Elsewhere, the switches over reader property types use `case (int)MgPropertyType.X`. The literal 1 says nothing about which type it means. A magic number like that is exactly where someone slips a digit. The checkbox branch assumes Boolean, so I compare against `OSGeo.MapGuide.MgPropertyType.Boolean` instead. The edit template gets the same treatment for its DateTime test, and the switches drop their int casts. This works only if the member of MgPropertyType compared here has the right type. It must be a constant matching what `p.PropertyType` and `GetPropertyType` return, and that needs a check before I drop the casts. If the two don't line up, the switch cases won't compile. If I misread a mapping, a field quietly renders the wrong control.

I'm also renaming the private `c` list to `controls` in both templates. The name is only used inside each class, so InstantiateIn and the constructors are the only places to touch. The order in which controls are added stays the same, and so do the IDs. A test should pin down that a boolean property still renders a disabled checkbox followed by the state label, that a null value comes out unchecked, and that the DateTime path in the edit template still produces its text box.